The scene-leaving coroutines in RecordsButtons wrap their two background fly-out calls in a try block with an empty finally and no catch. This looks like error handling but handles nothing, so any exception still ends the coroutine. Readers are misled about what happens when a background is missing. The wrappers should go, with behaviour exactly as it is now, and the comments should state plainly that an exception there stops the scene load.

Both coroutines in RecordsButtons set loadSceneStarted, then start a 0.3 s fly for "HomeBackgroundL" and "HomeBackgroundR" inside try { } finally { }. Then they wait one second and load the scene. The finally block is empty and there is no catch, so the construct has no effect. If GameObject.Find returns null or a Fly component is missing, the exception passes through, the coroutine ends before the WaitForSeconds, and the scene never loads. The first coroutine's comment already admits this, but the wrapper still suggests someone guarded against it. The same shape appears elsewhere in the project: StartCounter wraps its countdown loop and the "StartCounterBackground" lookup in try/finally {}, and HomeButtons has empty try/catch pairs next to its fly-outs. It makes sense to clean those up together.

I choose to remove the wrapper rather than add a real catch. A catch would change behaviour by letting the scene load even when a background is missing, and that is not what is being asked. Adding a null check is the same kind of behaviour change. So the calls move out to the method body unchanged, and the comment is reworded to say directly that an exception ends the coroutine before the scene loads. The second coroutine has no comment and gets the same flattening. A test should confirm that, with both backgrounds present, each coroutine still sets loadSceneStarted, flies both backgrounds with the same arguments, and loads after one second. It should also confirm that a missing background still stops the load, as it does now.